When a program bill is post-processed, it does not know which part it belongs to. It cannot limit itself to the bodies on the group's layer. It carries no workpiece name, remarks or chosen centering method, and the user cannot pick side faces to use as the finding face. Gouge checking always counts both gouges and holder collisions. Failures are not recorded per program, failed groups are still output, and an exception during the check loses its message. We need bills that carry this part context, honour the check settings, keep failed programs out of the output, and report minimum tool lengths.

Today a bill is built from its program attribute alone and has no link back to its post part. As a result it cannot say what ResId it should be uploaded under, and it cannot own the workpiece name and remarks that live on the program group. CalcData copies ToolLengthUseDepth for electrodes from the template's ElectrodeToolLengthUseDepth. FindingFace falls back to PartsViewBox, the merged box of all visible bodies, whenever nothing was assigned beforehand, so there is no way to say "centre on these side faces". GougeCheck reads every selected operation's results and treats any gouge or holder collision as a failure, whatever the user enabled. It only writes messages to WringInfos after the loop. The catch block adds ex.Message to a local list and returns false, so that message never reaches WringInfos.

I'll keep the existing constructor and add one that also takes the parent PostPart. The bill then gets the layer, name, remarks, centering, Z-label and image fields the sheet needs. GetUploadResId prefers the bill name for electrodes and the part's ResId otherwise. GetSymmerMethod returns the entered method first, then the electrode's MiddleTypeName, then the sheet's remark type. Body filtering by TargetLayer goes into one BodyTags property. If no visible body sits on that layer, it falls back to all displayed bodies, so a wrong layer number never empties the bill. For the electrode depth flag, I'll have the caller pass it into CalcData rather than read it from the template, so whoever drives the run decides it.

Side-face picking works like this. PrepareSideSelection builds WorkpieceData from BodyTags and carries over any faces picked earlier. It then clears FindingFace, so the next CalcData derives it from the merged boxes of the picked faces. The PartsViewBox default still applies when nothing was picked. If the bill has no display part or no bodies, the method returns null and the caller must cope with that.

For gouge checking, the counts are split. Gouges count only when gougeCheck is on. Holder collisions count when ToolCollisionCheck is on together with either gougeCheck or the automatic batch checks. The batchProcessing argument does not enter this counting. Each matching post object is marked as checked. On failure it also records the message, its tool name and GougeCheckPassed false, and its group is deselected so it drops out of the output. HasGougeCheckFailed is set in that case and in the exception path, which now also writes the message to WringInfos. The return value still means "info is empty".

I'll add CalculateMinToolLength, which runs ToolCollisionLengthAnalyzer over the operations of the selected programs in selected groups. Its options come from the template, with fallback defaults when no template is set. It writes each result's attributes, stores MinToolLength and ToolLengthAdded on the matching programs, and reports failing applicable results and exceptions in WringInfos. Two small static helpers also go in. One creates a mill tool builder and returns null when the tool is null or the builder cannot be created. The other reads the tapered shank length, giving 0 without a builder or a tapered shank. Callers of CalcData and GougeCheck elsewhere need their new arguments, and PostPart probably needs to use the new constructor. Both still need a look.

Tests should cover several cases. First, the eight combinations of gougeCheck, ToolCollisionCheck and the automatic batch flag against operations that have only gouges or only collisions. Second, that a failing program deselects its group and stores its message. Third, that an exception reaches WringInfos and sets the failure flag. Fourth, that BodyTags falls back when the layer is empty. Finally, the precedence in GetUploadResId and GetSymmerMethod.